The solution store panel code has misspelled method names ("Selec", "Detial"), PascalCase loop locals that read like types or properties, and a throwaway boolean local that is always false and only passed through once. This makes the panel harder to search, read and maintain, and the comments carry the misspellings too. Please tidy the naming and drop the redundant local in this panel. Nothing the user sees should change: the same solutions should be listed with the same names and prices, and clicking a solution should still open its details exactly as before.

Today the panel has a private handler called SelecCallBack that fills customNameTxt from the client data and saves the current client JSON. It also has GetSolutionLayoutDetialCallBack, which receives the house layout solution details and, when in the house-type scene and the details panel opens, calls Initialize on ViewSolutionsDetailsPanel. Inside that callback a local bool state1 is declared as false and used only as the fourth argument to Initialize. In the loop that builds the result list, the iteration variable is named Solution and the instantiated node NodeT, both PascalCase, so they look like types or members next to real members such as node fields and the Solutions collection.

None of this is a bug. It is a readability problem. The misspellings make the handlers hard to find by search, and the comments that explain how id flows into the details callback repeat the wrong name. I want to fix the spellings to SelectCallBack and GetSolutionLayoutDetailCallBack, rename the loop locals to solution and node, inline the constant false where state1 was passed, and update the comment that refers to the callback by name.

I am choosing plain renames and inlining rather than anything broader. The code offers a couple of tempting bigger moves. One is folding the long null and activeInHierarchy guard before StartCoroutine into a helper. Another is untangling the way id is set both inside the reply lambda and after opening the panel. Either would change structure and possibly timing, and the goal here is behaviour-neutral cleanup, so I leave the guard, the StopAllCoroutines call, the _coroutines bookkeeping and both id assignments exactly as they are. Inlining state1 as a literal false keeps the Initialize call identical in value. I don't introduce a named constant, because the other two boolean arguments next to it are already bare literals.

There are a few edge cases to watch. The click listener lambda captures the foreach variable. Renaming it from Solution to solution doesn't change capture semantics, because C# foreach variables are per-iteration, so each button still requests its own SolutionGUID and assigns its own SolutionID. The inner reply lambda also refers to the renamed variable and the renamed callback, so both must change together or it won't compile. The FurnitureAmount and CorssedFurnitureAmount checks keep their comparisons against 0.00 and their "¥ " formatting. I leave the misspelled CorssedFurnitureAmount alone because it is a member of the response data type, not something this panel owns.

Because both renamed methods are private, no other file can call them directly, but I still need to update every reference within this class. I have to search the whole file for SelecCallBack, since it is probably passed as a delegate somewhere outside the hunks I'm editing. If any reference is missed the build breaks, which is at least loud. I should also check that nothing reaches these methods by string, such as SendMessage, Invoke or an inspector-wired event. That seems unlikely given the parameter types, but a string reference would fail silently at runtime.

For verification, the project should compile with no remaining references to the old names. A manual or play-mode check should pin down unchanged behaviour. Running a search should produce the same nodes, with the factory or regular solution name depending on facHardTog, and with empty price text for zero or null amounts. Selecting a client should still set customNameTxt. Clicking each item should open ViewSolutionsDetailsPanel initialized with that item's SolutionID and false for the flag that state1 used to carry.